The combo-box and pick-list item type that the invoice, goods-invoice and voucher forms use from the Weldano library is being renamed, and these forms still refer to it by its old name. Once that rename lands, the forms will either fail to build or be tied to a name that is going away. Every form should use the new name consistently. The filter combos must behave exactly as they do today: the "User", "---All---" and "ALL" placeholders still carry id 0 and mean "no filter", and the Transport picker still lists the same keywords.

This form fills CmbUser with a "User" placeholder of id 0 followed by one entry per user in Program.lstUser. It fills cmbSales with "---All---" at id 0 followed by account names and ids. For the Transport picker it builds a list of keywords from Program.ObjKeywordDL.FillList(12), wraps each in a Weldano.WeldanoItem and hands that list to frmList through Myitems. It also declares SelItem with that type. Every one of these uses names Weldano.WeldanoItem, and the item class is being renamed to Weldano.AmisysItem. Nothing else about the forms needs to change.

I'm renaming every reference outright rather than adding a using alias that maps WeldanoItem to the new type, or a thin subclass that keeps the old name alive. An alias would hide the rename and leave two names for one thing in the codebase. A subclass would also break the casts elsewhere the first time an item of the new type is cast to the old one. The constructors are called the same way as before, both the two-argument form here and the four-argument form used for cmbTDS in the invoice form. I'm assuming the renamed class keeps those overloads, its Value property and its ToString behaviour, but I still need to check that in the library.

The other forms change the same way. Their casts on SelectedItem, such as those for CmbUser, cmbsales, cmbTDS, cmbExpenseName and cmbPymtType, must name the new type, or they will fail to compile or to cast. frmList.Myitems is declared somewhere with the item type, and assigning the new list to it only works if that declaration is renamed as well. Whatever reads the Transport selection back through SelItem also needs a look. Some files use the unqualified name behind a using Weldano, so a search for WeldanoItem has to catch both the qualified and unqualified spellings.

A test should show that the solution builds with no remaining references to the old name. It should also check that each placeholder still returns Value 0 when selected, so the user, sales, TDS, expense and payment filters still mean "no filter". Picking a real user or account should still return its id through the cast. The Transport picker should still show the group-12 keywords and return the one chosen.